Record sets kept in the shared data pool are handed out by reference. When a screen edits one, for example adding rows and then closing without saving, the pooled copy changes too, and other screens see data that was never confirmed. Only explicitly stored record sets should reach the pool.

Right now pubDataPool.GetDatabyKey returns the very object held in the dictionary, and SetDatabyKey stores whatever reference it is given. So a form that pulls a csDataImport and calls AddStringList on it is writing straight into the shared entry. The same happens if it keeps editing an object it stored earlier. Storing is therefore not a real boundary. I want the pool to copy csDataImport on the way in and on the way out, and leave other values as they are. To support that, csDataImport needs a copy that shares no rows with the original. A MemberwiseClone alone is not enough, because it would still share the DataTable, so dtIccData has to be duplicated as well. Scalar fields such as iCurRecordNo carry over through the clone.

Some callers probably depend on the old aliasing, and they need a look. Tests that mutate the object returned by GetDatabyKey now have to store it back explicitly. A form that clears its lists and keeps a pooled reference should start from a fresh csDataImport. A test should check two things. Changing a retrieved set must not affect a later GetDatabyKey. Only SetDatabyKey should make the change visible.